The nullable-double column and array-initializer constructors take an unqualified ElementRunSpace, which no longer resolves unambiguously now that more than one type has that name. They should refer clearly to the LogExpressions run space so the build succeeds and overloads line up across the state classes.

NullableDoubleColumn and NullableDoubleArrayInitializer each pass a StateVariable2 and an ElementRunSpace straight to their bases, ExpressionStateBase and ArrayStateBase. The unqualified name is the problem. Elsewhere there is more than one ElementRunSpace; for example, the add-in function handler currently takes a Hosting.ElementRunSpace. So the bare name either becomes ambiguous or binds to the wrong type. The sibling Boolean and NullableDateTime state classes, ExpressionParameterBase, and the CreateStateRunSpace overrides are all being moved to LogExpressions.ElementRunSpace, so this file should do the same.

I'll qualify the name at each parameter rather than add a using alias. An alias would hide which run space is meant, and the other files take the inline form. Nothing else in the constructors changes; they still just forward to the base. There is no runtime behaviour to test. The check is that the project compiles and that constructing these columns with a LogExpressions run space still resolves to the base constructor.